The controller and repository code has a number of misspelled and poorly chosen names. The repository method that returns all users is spelled with an odd capital "I". The vote-casting logic uses a misspelled first-place flag. The helper that builds the team dropdown has inconsistent casing, and its locals have misleading names, such as a "dataTable" that actually holds teams. These typos make the code harder to read, search and maintain. The names should be corrected throughout with no change in behavior: the same pages, the same user lists and the same vote results.

Right now the controller calls `dr.GetUserLIst()` in several places: when no user is found, when rendering the user list, and on both the unauthorized and exception paths of the user edit action. The repository declares the method with that same spelling. The vote action tracks the first pick with a `Boolean FisrtPlaceVote` that starts true. The first vote gets `FirstPlaceVotes = 1` and the flag is then cleared. The dropdown for the vote page comes from a static `Generateselect_from()`. It loads teams into a variable called `dataTable` and builds each `SelectListItem` in a local named `li2`. Nothing is broken. The names just don't match their meaning or the casing used elsewhere in the code.

I'm renaming these in place and not adding aliases or wrapper methods. A shim that keeps `GetUserLIst` would leave the typo alive and create two names for one thing. `GetUserList` is a public repository method, so every caller has to move in the same pass. That means the four controller call sites here, plus any other controllers or views that might call it, which I still need to search for. `GenerateSelectFrom` is static and private to this controller, so only the `ViewData["select_from"]` assignment uses it. I'm keeping the `"select_from"` ViewData key unchanged, because views probably read that exact string. In the repository I'm also fixing `_thisUSer` in the user update method. The local `Cookies` that holds the voter cookie value becomes `cookieValue`, which also stops it reading like the `Request.Cookies` collection.

The edge cases are mostly about not changing behavior by accident. The renamed flag has to be renamed in its declaration, its test and its reset together, so the first-place logic still sets `FirstPlaceVotes` only on the first vote. In the dropdown helper, `item` replaces `li2` in every use. The outer list `li` stays as it is, so the `Text` and `Value` assignments still take `teamName` and `id.ToString()`. Because C# is compiled, any missed call site of the old method name will fail the build, which is a good check. Views with dynamic or string-based references to these names are not covered by that check, so I need to grep for them.

For tests, I'd pin down that the user list action still returns every user from the repository, and that the vote page's `select_from` contains one entry per team with the name as text and the id as value. A vote submission should still give the first-ranked team one first-place vote and 25 points, with later teams getting none.